FindIndex returns a different index depending on whether the cache is used when a row/column pair appears more than once. With the cache on, the lowest matching index comes back. With it off, the highest one does. Both paths should give the same answer, so that turning caching on or off never changes results.

CreateCacheIndex walks _expressions from the last element to the first and overwrites the entry for each row/column pair every time it finds a match. The last write is therefore the lowest index. The existing doc comment says the uncached FindIndexInternal scans from the end and returns the highest index instead. With entries at 2 and 5 for (1,1), the cache yields 2 and the uncached path yields 5. FindIndex even carries a comment warning that the two paths can disagree. The fix that touches the least is to make the cache match the uncached behavior. I reverse the loop in CreateCacheIndex so it goes forward from 0. Overwrite-on-hit then leaves the highest index, and FindIndexInternal stays as it is. I update the CreateCacheIndex comment to say this, and I drop the disagreement note on FindIndex.

Pairs that are not duplicated are unaffected. A test should build a collection with duplicate (row, column) entries, for example at 2 and 5. It should assert that FindIndex with useCache true and with useCache false both return 5. It should also check that a missing pair returns null on both paths.